The identity provider client never gets to see the server's 400 Bad Request responses. HttpWebRequest throws a WebException for that status, so the code that checks for BadRequest and turns the response body into a meaningful exception is never reached. Callers get a generic web error instead of the specific failure the server reported. The client should let a 400 response through to the existing error handling, while other failures still surface as before. Request bodies also need to be properly finished before the response is read.

The first two calls here do the same thing. It builds an HttpWebRequest, writes key=value lines for the user info or properties into a request-stream writer, and calls webRequest.GetResponse(). Inside the using block it then checks for response.StatusCode == HttpStatusCode.BadRequest and builds an exception from the body. That check is dead code: GetResponse throws a WebException for any non-success status, so a 400 never arrives as a return value. The writer also only gets Flush() before GetResponse. That probably leaves the request stream open and relies on ContentLength bookkeeping. Switching to Close() ends the body explicitly before the response is read.

I will add one private static helper, GetHttpResponse, and route all three GetResponse call sites through it, including the empty-body POST with ContentLength = 0. It catches WebException. If e.Response is an HttpWebResponse with status BadRequest, it returns that response so the existing branch can read it. Anything else is rethrown with a bare throw, which keeps the stack trace. That covers a null Response from a DNS failure or timeout, and every other status code. I could catch the exception at each call site instead, but that would repeat the same logic three times. Widening the catch to all 4xx/5xx codes would change behaviour the callers don't handle. The returned response is still disposed by the caller's using.

Tests should check three things. A 400 with an error body produces the specific exception the existing branch builds. A 500 or a connection failure still throws WebException. Successful calls behave as before.